Several local variables in the timestamp overlay rendering code carry misspelled names: `localTexStyles` where "text styles" is meant, and `cropedSize` where "cropped" is meant. The same kind of typo ("Heigth" for "Height") shows up in the overlay-rectangle fields and locals of the video display window code. These misspellings make the code harder to search, read and review, and new code tends to copy them. Please correct the spellings throughout so the names say what they mean. No behaviour should change: rendering output, public method signatures and timing must stay exactly as they are.

In the overlay renderer, each render path takes a local snapshot of `_styles` into `localTexStyles`. The bitmap path returns early when that local is null. The Gray8 and Gray16 paths only do their work when it is non-null. The snapshot then feeds `getCachedTextOverlay`, `updateTextAndTopCorner` and `render`. In `renderToGray8` and `renderToGray16`, the result of `textOverlay.getBlitRegionSize(pos, bmpSize)` is held in `cropedSize`. It is checked for positive width and height and then handed to `Blitter.blitUint8` or `Blitter.blitUint16N`. Both names are simply misspelled. "Tex" reads as "texture" as easily as "text", and "croped" is just wrong.

The fix is a plain rename: `localTexStyles` becomes `localTextStyles` and `cropedSize` becomes `croppedSize`, applied to every use in each method. I keep the local snapshot pattern exactly as it is. Reading `_styles` once into a local is probably deliberate, so that a concurrent change to the styles can't swap them mid-render. Collapsing the local into direct field access would be a behavioural change, and that is outside the point of this task. The null checks, the `Width > 0 && Height > 0` guard and the arguments passed to the blitters stay as they are, only under the new names.

All of these are locals, so nothing outside each method can be referring to them. The only risk is missing an occurrence, and the compiler would catch that as an undefined identifier. The bitmap path has its uses inside a try block as well as in the early-return check, so every one has to be updated consistently.

The same cleanup belongs in the display window code. There the private field `_ovRectHeigth` becomes `_ovRectHeight`, in both constructors, in the paint logic and in the setter that clips it with `clip(0.0, h, 1.0)`. The paint-time locals `wHeigth` and `numFloatHeigth` become `wHeight` and `numFloatHeight`, including the `out` argument to `fitByPreservingAspect`. These are private members and locals too. The `Heigth` spelling may also turn up in other files, so a project-wide search is worth doing. Anything public or reached via reflection or serialization would need a closer look before renaming, though nothing I'm touching here is public.

Tests can't really observe a rename. The useful check is that the build succeeds and that the existing rendering behaviour is unchanged. Gray8 and Gray16 blits of a timestamp at the padded position should produce the same pixels as before. Overlays that hang past the bitmap edge should still be cropped, and nothing should be drawn when the cropped region is empty or the styles are null. For the display window, the overlay rectangle should still scale with the fitted draw height.